The managed wrapper around the Lanvadex sync client is harder to read than it needs to be. The shared implementation instance sits behind a terse, unclear field name (`zci`). A few small helpers spell out trivial steps through throwaway locals or redundant casts. I'd like this code tidied so its intent is obvious at a glance. Nothing observable may change: the public static methods on `LanvadexClient`, the progress callback signature, and how syncs, cancellation and quarantine calls behave must all stay as they are.

Today the static facade keeps one shared `LanvadexClientImplementation` in a private static field named `zci`. Every public method (both `Sync` overloads, `SyncQuarantine`, `Cancel`, `QuarantineSinceLastSync`, `DeleteQuarantine`) just forwards to it. The comment on the field says it holds no per-sync state, so overlapping syncs with callbacks are fine. The name `zci` says nothing about what it is, and that is the main readability cost. I am renaming it to `implementation`. It is private, so callers outside the class are unaffected. I only need every forwarding method updated consistently, and the compiler will catch any I miss.

`progress_handler_hook_info.from_ptr` casts the `IntPtr` to a `GCHandle`, reads `Target`, applies `as progress_handler_hook_info` to a local and returns it. I am collapsing that into a single return expression. The semantics are identical: a target of some other type still yields null, as before. In the implementation class, `progress_handler_hook_bridge_impl` stores the result of `from_ptr` in `x` only to call `call` on it. Chaining the call directly keeps the same behaviour, including a null target still ending in a null dereference just as it does now. I am not changing that path here.

The non-callback `Sync` in the implementation passes `(LanvadexClient.callback_progress_handler)null` to the eight-argument overload. Dropping the cast is fine only if overload resolution with a bare `null` still picks that same overload and is not ambiguous. I still need to confirm that no other eight-parameter `Sync` takes a reference type in the last slot. A successful build settles it, but I want to be sure the 7-to-8 delegation still lands on the callback overload rather than recursing.

Nothing else should need to change, since no public names or signatures move. For tests, I want to pin down that a `Sync` without a callback still completes through the implementation. A `Sync` with a callback should still receive progress calls carrying the cancellation token and phase. `Cancel` with a token should still reach the running sync. The quarantine methods should still return the same values.